In the isometric animation update, the per-tick trigger check keeps re-examining the same trigger at the end of the list. Triggers earlier in the list are probably never checked at all. Each pass should rotate fairly through every trigger so that all of them get evaluated over time.

Right now the loop runs up to MAXCHECK times per tick. Each time it takes a trigger with triggerVector.pop() and, if the entity still has component data, pushes it back. Pop takes from the end and push returns it to the end. So when a trigger survives, the next iteration pops that same trigger again, and the rest of the list is probably starved. The existing comment even describes this as the last trigger being rechecked within one pass.

Taking from the front with splice(0, 1)[0] turns the vector into a queue. Survivors go to the back, and successive iterations and ticks cycle through everything. The removal logic stays the same: a trigger whose entity lost its component data is not pushed back. Since triggerVector.length is re-read each iteration, the bound still shrinks as triggers drop out. On an empty vector the bound check stops the loop before any splice happens. Null entries are still handled by the existing AreNotEqual check. Splicing from the front costs more than pop, but MAXCHECK keeps the work per tick limited. The comment needs updating to match. A test should show that with more triggers than MAXCHECK, each trigger is checked exactly once over enough ticks, in order.